The PvP job tests cover the path where a league search finds an opponent, but two things players hit are untested. First, when no opponent turns up, the search should stop once the configured timeout passes. It should also clear the player from the server's list of active searches and show the "search cancelled" message. Second, in a live match, the quick messages from the top panel should reach the opponent, and the opponent's answer should appear in its own bubble. Without tests for both paths, regressions in these flows can go unnoticed.

Right now the helper StartLeagueMatch runs the whole setup in one piece. It opens LeagueDialog, waits for MyLeagueListContent, gets to the BuilderDialog, clicks "search", waits for the "timer" button, and carries on into the match. Any test that only wants the search has nothing to stop at. So I split off the first half as its own helper that ends right after clicking "search". StartLeagueMatch then calls that helper and keeps its own tail. Existing tests that use StartLeagueMatch should behave exactly as before.

For the timeout case, the fake server must not hand back an opponent. I turn off _server.Game.PvpClubsPlay, which probably makes the server stop supplying a club to play against; I should confirm that flag does what I expect. I also wait until _server.Game.PvpSearches holds the user's ID before I advance time. Otherwise the tick could run before the search is registered, and the test would pass or fail by chance. I then advance by exactly Globals.Instance.Parms.TimeToStopSearchPvPOpponent rather than a hard-coded number, so the test follows the setting. The assertion needs two conditions together: a MessageDialog titled "pvp_search_cancel_title", and the ID gone from PvpSearches. That proves the client actually told the server to cancel, not just that it closed its own UI.

For quick messages, I go through StartLeagueMatch and wait for the Viewer scene with TimeController.Instance.Frame above zero. That way the TopPanelModuleController is live when I use it. Clicking "Speaker" opens the list, and clicking "PvpMessages/Message2" sends a message. The server's club probably echoes the same message back; that behaviour may need to be added on the server side in the other files. The test waits for "OpponentMessage" to become active. It then checks that both bubble labels carry the alias "pvp_message_good_game", which confirms the message was sent and the reply came back and showed.

One risk is that Message2 is picked by position in the panel. If the message order changes, the expected alias will no longer match.